The draft-invoice posting code keeps the next draft invoice number (taken from U_InvNo on ODRF) in a variable called `binID`. That name suggests a bin location, which misleads readers. The variable should be named for what it holds, so the flow is easier to follow and maintain.

Inside the `DraftInvoiceNumberLock` block, the code runs a query that takes the highest "U_InvNo" in ODRF, falling back to 1000, and adds one. It calls `BinAbsEntry` for this and stores the result in `binID`. It then converts that value to an int, sets it on the draft's U_InvNo field, and adds the draft. On success, the same value is returned as `invoiceRes.DocNum`. Nothing about bins is involved. The name probably came along with the helper `BinAbsEntry`, which looks like a general single-value query. I'm renaming only the local variable to `draftInvoiceNo` and leaving the helper alone, because other callers may depend on it. That one needs a separate look.

This is purely a rename. The query, the lock scope, the Int32 conversion and the DocNum assignment stay exactly as they are, so behaviour doesn't change. Sibling files get the same treatment for misnamed locals such as `oDrafts`/`oInvoice` that hold orders. Existing tests should pass unchanged. At most, a test can confirm that DocNum equals the U_InvNo written to the draft.